The KPI web pages have collected inconsistent, hard-to-read local names. Examples are underscore-prefixed locals like _FileBrowser and _UserRepository, and cryptic abbreviations like f, iwli, luif and dtlwn. There are also small redundancies: calling ToString() on values that are already strings, and storing a bool in a temporary only to test it on the next line. This is a readability cleanup of the year-end assessment page and its sibling pages. Locals should follow ordinary camelCase naming, and the noise expressions should go. Page behaviour, markup and output must stay exactly the same.

On the year-end assessment page, the setup in Page_Load runs on first load only. It calls BindData and then sets up a CKFinder.FileBrowser held in a local named _FileBrowser. It sets BasePath to "/ckfinder/", turns on DisableThumbnailSelection, and wires the browser to CKEditorEndOfTheYearAssessment. The leading underscore is the convention this codebase uses for fields such as _KPIRepository. Using it on a method local misleads a reader into thinking it is page state. The comment above that block also misspells the editor as "ckcikEditor". I want to rename the local to fileBrowser and fix the comment. The three property settings and the SetupCKEditor call stay as they are.

In the submit path, the page sets TheKPI.CurrentState to "end". It then stores the result of _KPIRepository.UpdateKPI(TheKPI, false) in a local named success, uses it once in an if, and never reads it again. I'll move the call straight into the condition. The call is made exactly once either way, with the same arguments, so the side effects and the branch into AddLatestInfo do not change.

The display code builds OnClientClick strings for btnExpand_KPIContent and the four quarter buttons. It concatenates each cell's ClientID.ToString() into a jQuery selector. ClientID is already a string, so ToString() adds nothing. Dropping it gives identical output. The only thing to think about is a null ClientID. Calling ToString() on null would throw, whereas plain concatenation would produce an empty string. For a server control rendered on the page, ClientID should probably never be null, so I don't expect a difference in practice. The Substring truncations and their length checks (over 11 for the content, over 10 for the quarters) are a separate oddity. I leave them alone so that this stays a pure naming and noise cleanup.

The same FileBrowser pattern appears on the mail page and on the progress-entry page, so I rename the local there too. That keeps all three pages reading alike. On the mail page I also rename the path property's f to folder and the using-scoped _UserRepository to userRepository. In the latest-info helper, iwli becomes repository. On the work-news detail page, luif becomes user and dtlwn becomes workNews, and the field ipd becomes idwr. That field is private to the page class, but I'll still search for any other uses before renaming it. Other pages probably carry similar names, and I'll sweep those too. The constraint is that every rename stays within a method, or within a private field's own class. Nothing that markup, designer files or other classes bind to can change, so control IDs, protected members and public properties keep their names.

I rejected a broader refactor, such as pulling the repeated FileBrowser setup into a shared helper. The duplication is obvious, but a helper is a design change that would widen the review. This pass should be mechanical, so that reviewers can check each rename in isolation.

Testing has to confirm that nothing observable moved. On each editor page, the CKEditor should still open the file browser at the same base path, with thumbnail selection still disabled. The year-end submit should still mark the KPI as ended and post the notification message when the update succeeds, and it should skip the message when the update fails. The expand buttons should render the same onclick text with the correct client IDs. The mail reply should still resolve the sender's display name. The work-news page should still show the edit button only to administrators. A clean compile, with no stale references to the old names, is the first check.